The preference UI map loader always drags in WPF, even when a PreferenceUIMap.xml file already sits in the data path and no embedded resource is needed. That forces a WPF dependency on headless or non-WPF callers, such as tools or tests. WPF should only be needed when the map actually has to be read from the embedded resource.

Today the method that builds _PreferencesRootSectionsXElement checks whether the map file exists under dataPath. If it does, it loads that file with XElement.Load(fili). Otherwise it calls Application.GetResourceStream with a pack URI into the Preferences assembly and loads the stream. Both branches live in one method body, so the JIT probably resolves the Application type (and loads PresentationFramework) when it compiles the method, whichever branch runs. Callers that only use the on-disk file still pay for WPF and can fail where it is not available.

I'll move the resource read into its own private static method that returns the XElement, and call it only from the missing-file branch. The existing comment about the pack URI and the null-stream risk moves with it, plus a note on why the method is separate. Marking it NoInlining might help keep the JIT from pulling it back in, but a plain split is probably enough. The caching and HandlePediatricPreference call stay the same. A test should load the map from a file in dataPath without WPF assemblies available and confirm the result matches the file. Another should confirm the resource fallback still produces the same tree when WPF is present.